When a killed enemy drops an artifact, the artifact is supposed to be pushed away from the enemy. Right now the artifact prefabs cannot be moved by physics, so the drop stays where it spawns. The artifact should be knocked outward and then slow to a stop, the way loot already does.

The loop builds each item prefab from a private field on sceneInstaller. It finds the field by reflection, and the prefab gets a SpriteRenderer, HighlightedObject, ActionedObject, the field's own type and a trigger BoxCollider2D. It has no Rigidbody2D. The game's drop code probably pushes the artifact with a force or velocity. Without a body that push does nothing, so the artifact stays on the dead enemy's spot. The fix is to add Rigidbody2D to the component list. I don't want to fake the motion some other way, because the game code expects a real body. I also set a drag so the push fades out instead of carrying the artifact forever. A value of 5 is a guess meant to match how loot behaves. The box stays a trigger, so the new body won't block the player.

The new test should give the artifact chance a +100 modifier, kill the boar and then advance time. It should check that exactly one ArtifactItem exists. It should check that the artifact ends up farther from the player than the boar is, which shows it was pushed away. It should also check that no engine exceptions were raised. Every prefab built by this loop gets the body too. Whether any of them relies on staying still needs a look.